The text box in the Nucleus UI misbehaves. When a modifier key (Alt, Ctrl, Windows) or Escape or Tab is held, every key after it in that frame's pressed list is dropped, so typing while a modifier is down loses characters. The cursor also jumps too far after typing into text that wraps. An empty focused box draws its cursor near the screen origin instead of inside the box. Typing should register, the cursor should land right after the new character, and it should draw inside the box.

Three separate faults sit in this control. In the key loop, hitting Alt, Control, Windows, Escape or Tab executes a break. That leaves the loop over the frame's pressed keys, so any letter listed after the modifier never reaches the text. Each of those keys only needs to be skipped on its own, so I'll use continue. The cursor update has a unit mismatch. oldTextLength is read from the raw Text, but after the insert the code subtracts it from WrappedText.Length, which also counts characters added by wrapping. A raw length of 3 against a wrapped length of 5 moves the cursor by 2 when only one key went in. Reading WrappedText.Length before the insert makes the delta the real growth of the wrapped text, and wrap characters that the new key causes are still counted. I'll also fix the comment that describes the old sum.

In CustomDraw the cursor string is placed at CursorOffset minus the scroll. Adding Bounds.X and Bounds.Y is the small fix, but I still need to check that CursorOffset is local to the box in every case, not only the empty one, so a non-empty box doesn't get offset twice. A test should type with a modifier held and check the later keys arrive. It should also type into wrapping text and check WrappedText with the cursor inserted at CursorPositionWrapped, so the cursor sits right after the new character.